In the level manager, several small stylistic oddities make the code harder to read than it needs to be, with no behavioural reason for them. The box-spawning switch shares one loop counter declared at method level and reset by hand before each loop. The fuel-lookup method returns its result through a redundant ternary that turns a comparison into true/false. The piece-spawning method declares a temporary well before its only use. I want these tidied into ordinary, idiomatic C# so the intent is obvious at a glance, with no change to gameplay behaviour.

The box-creation method declares `int i = 0` at the top, then in each of the cases for 2, 3 and 4 boxes resets `i = 0` and runs a `for (; i < currentBoxCount; i++)` loop. The counter is never read outside those loops, and each case starts it fresh, so declaring it inside each `for` header is equivalent. It also keeps `i` from being visible in the rest of the switch. The comment about only 2, 3 or 4 creating boxes still holds. The loop bodies stay as they are, including the `i == 1 && currentBoxMax > 1` checks and the `-6 + i * 2.5f` position in the four-box case.

In the method that finds a box for a fuel piece, both early returns are written as `point == Vector3.zero ? false : true`. That is just `point != Vector3.zero`, and the comment already explains that zero from `GetEndPoint` means no free slot. Writing the inequality directly keeps the meaning the same for both the matching-box and empty-box branches, while `point` is still assigned for the caller. In `GetPiecesFuels`, `num` is declared before the loop but only used inside it, so I move the declaration to where `Random.Range(0, currentMaxPieces)` is called. The six-iteration count and the warning about `currentMaxPieces` against `fuelPieces.Length` stay as they are.

I considered folding the three near-identical loops together, but their bodies differ in positions and type logic. That would be a real refactor rather than a tidy-up, so I leave the structure alone. Nothing outside this class should need changes, because all edits are local to method bodies and no signatures change. A test, if any, should check that a level built with 2, 3 and 4 boxes gives the same box types and positions as before, and that the fuel lookup still returns false when `GetEndPoint` yields zero and true otherwise.